In DebugHotelManager's AddNewRoom, the local that holds a newly built DebugRoom is called `guest`, even though it is a room. The class also deals with real guests, so the name misleads anyone reading it. Rename it to match its type so the method reads correctly. Behaviour must stay exactly the same.

AddNewRoom builds a DebugRoom from the Room sim object and instantiates DebugRoomPrefab under RoomsPanel. It subscribes RemoveGuestFromRoom to the room's OnGuestCheckOut and OnGuestRageQuit events, then adds the object to _rooms. The variable holding that object is named `guest`, probably a leftover from copying the guest-handling code next to it, such as AddNewGuestToLobby. In a method where guests also appear through those event handlers, that name is easy to misread. I'll rename it to `debugRoom`, which follows the type name. This is the same naming cleanup as renaming `visualEquipment` to `equipmentStock` in InventoryItem.Start.

The name is used only in its declaration and in the `_rooms.Add` call, so those are the two places to change. The initializer, the event subscriptions and the collection stay the same. Nothing observable changes, so no new test is needed beyond confirming the project still compiles and rooms still appear in the debug panel.